The same lookup of a DSN's registry key, which tries the local machine key and then falls back to the current user's, is repeated in the Sybase, SQLite and shared connection code. It should live in one place, so all drivers resolve system and user DSNs identically and future fixes apply everywhere.

Right now three places build the path "SOFTWARE\ODBC\ODBC.INI\" plus the DSN name by hand and open it under Registry.LocalMachine. If that returns null, they retry under Registry.CurrentUser. Sybase does it with an explicit null check on the first DSN segment of conexao. SQLite and the shared reader use the ?? form. They agree today, but any drift, such as a typo in the path or a missed fallback, would make one driver treat a user DSN as local. I'll put a protected static helper on the abstract base class that takes the DSN name and returns the key, or null when it's in neither hive. Each call site keeps doing its own parsing, like the Split(';')[0] in Sybase.

The callers need to keep their null checks and their disposal. The shared reader's using block and its lock on ioLeituraRegistro should stay as they are. I should probably check that every caller derives from the base class so it can reach the protected helper. A test should confirm that a system DSN wins over a user DSN of the same name, that a user-only DSN is found, and that a missing name yields null.